VoxelSocial needs to react whenever a new user profile is loaded, so its social state follows the current player. It should stop listening once it is destroyed. Otherwise the static user-loaded event keeps calling into dead or duplicate singleton instances after scene changes.

Right now VoxelSocial's Awake only sets up the singleton. It assigns VS, and inside the existing condition it records timePaused and marks the object DontDestroyOnLoad. It does not hook UserProfileManager.DidLoadNewUser, so loading a different user does not reach it. I'll subscribe HandleDidLoadNewUser in Awake, right after VS is assigned. That way the hook is in place before Start and before any profile load that fires early in startup. I still need to check that the handler exists and does what a user switch needs.

Because DidLoadNewUser is a static event, a destroyed instance would stay referenced and keep being invoked. That covers an instance that doesn't pass the DontDestroyOnLoad branch, and any duplicate the singleton base removes. So I'll override OnDestroy to unsubscribe and then call base.OnDestroy, which keeps the base cleanup intact. This follows the same cleanup I'm adding to TutorialGameInteraction, ToyBoxUI and ToyBoxManager. A test should load a new user and check the live instance handles it once. It should then destroy an instance and confirm a later load doesn't touch it.